When I type a time into a start or end cell of the waveform segment table, the stored value often comes out one hundredth too small. For example, entering 0.29 can save as 0.28. The later segments are then shifted by the wrong amount as well. This puts the saved waveform timing slightly off from what was typed, and the error repeats with every edit.

The stored start and end times should match the typed two-decimal value exactly. Later segments should move by exactly the intended difference. The fix should apply to every waveform table editor that has this behaviour.

Every start and end edit in this cell-edit handler works the same way. It parses the cell text with float.Parse, multiplies by 100f, and casts to ushort to get hundredths. For a start edit (column 1), the handler computes offsetTt as the new start minus waveSeg.StartT. It then assigns StartT and adds the offset to EndT, so the segment moves and keeps its length. For an end edit (column 2), it computes the offset against EndT and assigns EndT. In both cases, the loop after the switch adds offsetTt to the later segments. Because offsetTt is a ushort, moving a time earlier wraps around, and adding it still moves the later segments backwards, as the comment notes.

The cause is the cast. Converting a floating value to ushort truncates toward zero. Most two-decimal inputs have no exact binary form. A typed 0.29 becomes a float slightly below 0.29, and times 100f gives something like 28.99999. Truncation turns that into 28. The error affects the assigned StartT or EndT and also offsetTt, so later segments shift by one tick less than intended. One edit can therefore misplace the whole rest of the row.

The fix is to round to the nearest integer before the cast, using Math.Round on the product. I am keeping float.Parse and the factor of 100f, and changing only the conversion step. Math.Round on a float widens it to double and returns a double, which then casts cleanly to ushort. I considered parsing as decimal instead, but that would be a larger change to a pattern repeated many times. Rounding removes the representation error for any input with at most two decimals, which is what these cells hold. By default, Math.Round rounds a midpoint to the even neighbour. That only matters if someone types a third decimal landing near .5 of a tick, and such a product is rarely an exact midpoint in float anyway. I accept either neighbour there.

The same expression appears in six blocks in this file, each with a case 1 and a case 2. That gives twenty-four conversions, and I want them all consistent. Otherwise one waveform channel would round and another would truncate. The matching editor in the other file has the same pattern with cellValue, `* 100`, and waveSegVar, and gets the same treatment. I should also search the project for any remaining `float.Parse(...) * 100` cast to ushort that I might have missed.

What stays unchanged is the ushort arithmetic for offsetTt and EndT, including the deliberate wraparound, and how later segments are updated. Input that is negative or too large for a ushort still goes through an unchecked cast, as before. This change does not address validation and should not be described as doing so.

A test should enter values known to fall just below their true float value, such as 0.29, and check that StartT or EndT stores 29. It should check that a start edit keeps EndT − StartT unchanged. It should check that an end edit moving later shifts every following segment by exactly the typed difference in hundredths. It should also cover an edit that moves a time earlier, confirming the later segments move back by the exact amount through the wrapped offset.